The older center views and the newer ones do not fit together today. The old base class for views shown in the main window's center area is internal and non-partial. It keeps its own ParentTabItemControl field, while the newer views take their tab from the shared tab control. The Messages view of a backup needs to be a public view that fits both worlds. The window also needs one standard way to ask any view to load an item and to report progress and completion, so that views without custom loading still work.

Right now IECenterViewAreaUserControl here is an internal, non-partial class. It stores a readonly ParentTabItemControl field, which the parameterless constructor sets to null and the IETabItemControl constructor sets from its argument. Another definition of the same name is public but not partial. It already exposes ParentTabItemControl as MainTabControl.SharedInstance, plus ParentWindow. Those can't coexist. So I make this part public partial and drop the field and the parameterless constructor, since the other part supplies them. The tab constructor stays for the older views but just chains to this() and ignores its argument; the tab always comes from the shared instance. The new public IESMSControl derives from this base and uses the same pattern, so the base must be public too. For the same accessibility reason, IETransferDetailsControl becomes public.

I'm adding a virtual StartLoading that takes the item, a message delegate and a completion delegate. The default implementation calls SetCurrentParentFSI and then invokes completion with true, never touching the message delegate. Overriding views can report progress. The completion callback is null-checked. Tests should check that the default StartLoading sets the item and reports success exactly once. I still need to check that no subclass depends on the old per-instance field differing from the shared tab.